The result checker's validation and race-stepping code still calls the player skier accessor as a method, Skier.PlayerSkier(). The accessor is being turned into a read-only property, so this code has to read it as Skier.PlayerSkier. Otherwise the checker no longer builds together with the rest of the project. Its verdicts on re-simulated games must stay exactly as they are today.

Today this file reaches the player's skier through Skier.PlayerSkier() in six places. The validation compares the game's GameId with BF.FinalTime and fails the result when BD is CRASHING or when IsStopped() is true. The update loop runs Skier.Update() at timeScale 99 and moves SI to Dy.SL when the PlayerController's C() returns true, when the skier is crashing, or when it has stopped. The accessor is becoming a property as part of the wider checker rework, so every call site that uses parentheses breaks. I am only switching these call sites to property access. A wrapper method kept just for this file would leave two ways of doing the same thing, so I'm not adding one.

The behaviour must not move at all. The same conditions still produce false for validResult and still move SI to Dy.SL, and the cast to PlayerController stays in place. Other callers of PlayerSkier() elsewhere probably need the same edit, and I still need to search for them. A test should check three things: a crashed or stopped skier yields an invalid verdict, a mismatched final time is rejected, and a clean run passes validation as before.